The scripted command driver for the example app cannot do several things the tests need, so they reach into app singletons directly. There is no command for a store purchase callback or for adding a featured feed item to the portal. The "show" output reports nothing about child labels or where an object sits, so tests cannot read list rows or see that a slider moved. A scripted "touch" is dropped again after a single frame, so a held or dragged touch cannot be scripted. All of this should work through commands, and the usage text should list the new commands.

Today the "touch" case sets one touch on InputHost, runs one frame with EngineHost.Frame(), and then calls SetTouches() with no arguments, which clears it. A "began" touch therefore lasts exactly one frame, and a later "moved" or "ended" arrives with nothing held in between. That is probably why gestures that span frames cannot be scripted. I will stop clearing and let each touch persist until the next touch command replaces it. A script then has to finish with "ended" or "canceled" itself, because any leftover touch stays down during later "wait" frames.

For purchases I add a "purchase <storeid> <productid> <purchasetoken>" command. It hands the values to UserController.theUserController.addMyTattooVoucher exactly as a store callback would, parsing the store id with int.Parse. The voucher test then goes through the driver and does not call the controller directly. The "rss" command takes the rest of the line split on '|' into title, description, image URL and link. It trims each part, builds an RSSContentItem and passes it to WebViewController.RSSContentAddItem. I use '|' because titles and descriptions contain spaces. Input with fewer than four parts throws, which is acceptable for a test driver. The usage text needs both forms added. RSSContentItem probably lives in britevex.types and UserController in britevex, so those namespaces need importing.

The describe helper behind "show" ends at the toggle state. I will append each Text found in children, skipping the object's own Text, as `, child text "..."`. Then I add the local position formatted with CultureInfo.InvariantCulture, so the decimal separator does not depend on the machine's locale. I still need to check that System.Globalization is already imported. Because "show" output now has a trailing part, tests that compare it with Assert.Equal must switch to StartsWith. The my-tattoos test can parse the row texts out of the child text entries. The waveform test can check that the slider's reported position changes during playback.